The quest play test should confirm that the boss's name (ベヒーモス) appears over its gauge during the boss fight. Today nothing checks this. The spawn and manager scripts also expose state publicly that no other class should read or set, which makes it unclear who depends on it.

In EnemySpawn, SpawnID, SpawnType, EnemyData, IsSpawning and IsSpawned are public with private setters, and IsCleared is a public getter. IsCleared is computed from IsSpawned, deadCount and childEnemies. As far as I can tell these are only meant for the spawn's own bookkeeping. I want to make them private instead of leaving them public, because a smaller surface keeps screen-level tests tied to what the player sees rather than to internal spawn state. The same reasoning applies to ActorManager.QuestStart and IsGameEnd, which become plain private static fields. Before narrowing anything, I still need to search the project for outside readers of these members, such as HUD scripts, tests or other managers, since any of them would stop compiling. These are properties and fields rather than serialized fields, so Unity's Inspector data should probably not change.

For the test, I record GameStart.Screen() the first time ActorManager.CurrentBossEnemy is non-null inside the RunUntil loop. I keep only that first capture so later frames do not overwrite it. Then I assert that it contains "BossStatusObj/_BossName: ベヒーモス", alongside the existing Break and Anger state checks. If the boss never appears, the capture stays null and the Contains assertion should fail clearly.